In the unlock dialog's SetInfos, the local that holds the newly unlocked item's id is named temp_id. The name says nothing about what it holds. Give it a descriptive name that makes the icon and name lookups read clearly. Behaviour must not change. This matches a wider cleanup of vague temporary names in the UI code.

SetInfos in NewUnlockDialog starts temp_id at 0. It reads LevelDataCenter.Instance.mUnlockList, and if that list is non-null and non-empty it takes the first entry. That id is then used twice: GameMainManager.GetIconName(temp_id) picks the icon sprite, and temp_id.ToString() picks the name sprite, both through DefensePirateTool.ChangeAvatar. The variable always holds the unlocked item's id, so I'm renaming it unlockedId. The same kind of rename is going into DailyRewardCard, CardFrontInfoMgr, BaseEventDialog and BigMapManager.

This is a pure rename. The default of 0, the null and empty check, taking index 0, and the else branch all stay as they are. The variable is local, so nothing outside the method needs updating. The compiler will catch any missed reference. A quick check is enough: the dialog should show the same icon and name for the first unlocked id as it did before.